When a request is saved without general information, the save fails. It builds an empty InformacionGenerica, so CodigoPersona is null and the requester lookup throws. The save should succeed, and the requester should default to the session user, as the other request services already do.

The save path first assigns the next key from ObtenerClaveSiguiente. If InformacionGenerica is null, it creates a bare InformacionGenerica; it then stamps Alta either way. It then replaces CodigoPersona with a UsuarioDTO whose Id comes from servUsuario.ObtenerIdUsuarioPorClave, fed with CodigoPersona.Id. The existing comment already warns that CodigoPersona must be set, or that line throws. With a freshly created InformacionGenerica nothing sets it, so a request with no general information always fails at that point.

I'll seed the new InformacionGenerica with a CodigoPersona whose Id is sm.idUsuario, converted with Convert.ToInt32. That matches what the other request services do, and it keeps the key-to-id swap as the single path. I would rather not add a null guard that skips the swap: the record would then carry no requester at all. One thing I'm unsure of is whether sm.idUsuario is really a key that ObtenerIdUsuarioPorClave accepts, or already an id. That needs a look. A test should save an entity with null InformacionGenerica and check that it persists with the session user resolved as CodigoPersona. A second test should check that a supplied CodigoPersona is still converted as before.